The app config generator breaks on templates that are perfectly valid XML. If a template has no XML declaration, or has comments inside the constants or appSettings sections, the build stops instead of writing the config. Authors often leave out the prolog and add comments to annotate entries. Both should work, and the output should be the same as for a template without them.

The generator reads the prod switch from the first attribute of ChildNodes[1], and later removes that attribute through the same index. This assumes a declaration comes before the root. Without a prolog, the root is ChildNodes[0] and there is probably no second child, so the build throws. Reading from DocumentElement removes the assumption whether or not a declaration is present. The loops over the constants children and the appSettings children treat every node as an element. A comment has no attributes, so the key lookup on a constant and the include lookup on a group fail. I want both loops to skip non-element nodes. A comment between groups then simply goes away with the groups. The fix belongs in the generator; asking authors to avoid comments is not an answer.

For the tests, I put a comment into the shared template in both constants and appSettings, so every build test covers comments. In the test-values test, I write only the text after the declaration line, so that build runs without a prolog. Here I still need to check that the template has no other newline that would cut it short. The existing assertions pin down the result: constants are removed, title resolves to local/shop with the unknown placeholder, groups match, and the connection string is right.